The rounding step that tidies the tax and grand total fields uses locals named `int1` and `Int2`. The names read as integers, yet the values are decimals, and the casing differs between the two. They should be renamed to say what they hold, with no change to behaviour, so the billing arithmetic is easier to follow.

After the grand total is summed from misc, round, tax, cess and excise, the code reads `txtTax.Text` into a decimal called `int1`, rounds it to 2 places and writes it back. It then does the same for `txtGrand.Text` through `Int2`. The logic is fine, but the names suggest integers and hide which field each one rounds. That makes the code harder to check, especially next to `GrandTotalCalc()`. I plan to rename them `roundedTax` and `roundedGrand`. I am not folding each step into a single expression, because keeping the same three-step shape makes the edit plainly a rename.

The same kind of cleanup is going into the other forms, for example the per-row total accumulators and the due-bill and branch lookup tables. I keep to renames there too. Both locals live only inside this block, so nothing else refers to them. Behaviour must not change. A test only needs to confirm that the tax and grand total text still come out rounded to 2 places, exactly as before.